The voxel painting scene has gaps that its tests do not cover. Palette colours can only be picked by a generic clone name, so a test cannot reliably choose a particular colour. The reset-view button should appear only once the camera has been moved and should disappear after a reset. Erasing the only painted mark should still hold after leaving and reopening the model. The god-mode button that completes the whole model should work only once debug mode is turned on in the map settings. These behaviours need to be stable and checked by tests.

Right now the completion test picks its colour by clicking "PaletteButton(Clone)" with the comment "the first colour". Every palette entry is a clone with that same name, so the click depends on which one the harness finds first. I want each palette button to have a stable per-colour name, Palette_1, Palette_2 and so on, as the pixel tests already use. The opening test then checks that clicking Palette_2 makes colour index 2 the current button, and switches back to Palette_1 so the rest of the test runs as before.

For the reset button, the test already drags, pinches and clicks PaintReset, then checks that the camera is back where it began. I also want to check whether m_ResetButton is visible: hidden at first, shown once the camera has moved, hidden again after the reset. The scene setup has to register m_ResetButton under the PaintReset key, and the comment about the canvas buttons should list it as well.

Two cases still need tests. In the first, one top cube is tapped, the eraser is chosen, the same cube is tapped again, and the test goes back and reopens with Open(false). The cube's colour should equal its OriginColor. The risk is probably that an empty list of operations is not saved, so the old mark comes back after a restart. In the second, the God button lives in a debug panel that the scene setup builds and wires to ChangeAllColor. Clicking it while debug mode is off should leave Rest at 27. After DebugToggle is turned on in the map settings, clicking God should report "finished: 3x3" and bring Rest to 0.

The pixel-painting tests get matching checks: a God button wired to ProcessGodBtn under the same gating, and erases made by tapping and by dragging that must survive a restart. Those tests should check the saved file, not only what the screen shows after a reload.